The ad loader now requires callers to set the GetAdvt callback before the request finishes. If it is unset, showing an ad throws and the error is silently swallowed. Callers that don't care about the ad result should be able to leave the callback unset and still see ads work normally.

Today LoadAdvt runs fire-and-forget from the constructor. When the response carries an advtimage, it pushes an AdvertismentViewV2 onto AdvtOn.Navigation and then calls GetAdvt(true) directly. If no caller has assigned GetAdvt, that call throws a NullReferenceException after the ad page is already pushed. The empty catch hides it, so the only sign is that the callback contract is fragile. The doc comments even record this as a requirement ("must be set before the request finishes") and list "null callback" among the silent failures.

I'll make the call null-conditional, GetAdvt?.Invoke(true). That way an unset callback is simply skipped. I prefer this to guarding with an early return, because the push still happens either way, and it's simpler than forcing callers to pass the callback in. The comments on GetAdvt and LoadAdvt should then say the callback may stay unset and drop "null callback" from the list of failures. A test should check that with GetAdvt unset and an ad returned, the page is pushed and nothing throws. With the callback set, it should still receive true exactly once.